Our networking tests leave several important paths unchecked. Nobody tests that a kicked member's own session actually ends. Nobody tests that a member who never answers is dropped only while timeouts are switched on. Nobody tests that the per-user network graph fills in. The packet splitter test never checks an ordinary split and rejoin. Tearing down Steam can also leave the session in its lobby after Steam has stopped. Reading packet loss for a member that has never sent anything should give zero, not fail. I want all of this covered so regressions in session handling show up.

Right now each Steam test tears down by destroying only the service's GameObject. The session is a separate instance reached through SessionBase.Instance, so it is probably destroyed after Steam is already gone, and it can't leave its lobby cleanly. I'll add a small teardown helper. It destroys SessionBase.Instance first, if there is one, and then the service object. Every Steam test's finally block uses it, so teardown order is the same everywhere.

The two-process exchange test currently does all its setup inline. It hosts a public lobby, tags it with TestRun 77, and builds the dotnet start info with STANDIN_STEAM_ID removed. It passes channel, filter value, +connect_lobby and the lobby id, then waits for a second member. I want a second test with a peer process, so I'll pull that setup into a shared StartPeer helper. The peer's arguments gain a leading mode, "exchange" or "stay", so the peer program reads channel and run value one position later. In stay mode it prints JOINED, waits until its session no longer exists, and prints ENDED or STAYED. I'll collect output through OutputDataReceived into a static StringBuilder instead of ReadToEndAsync. Reading the output therefore needs WaitForExit with a timeout, asserted, and then the parameterless WaitForExit, which waits for the redirected output to be fully read before I take the text.

With that in place, the kick test is short. The host waits until it has a ping for the peer, calls KickMember, and waits for MemberCount to drop back to 1. It then asserts that the peer's output contains "Lobby owner kicked member" and "ENDED". I capture the output before asserting that the peer is gone, so a failure message includes what the peer printed.

The timeout test doesn't need a second process. I host a lobby and invoke SteamLobbyHelper's private static OnLobbyMemberJoined through reflection with a made-up Friend, so a member joins who will never send anything. With TimeoutEnabled off, twenty one-second frames must pass with no OnMemberLeft. Once it is turned back on, the member must leave with DisconnectReason.TimedOut, the count must return to 1, and the log must show the Networking_SteamUser_TimedOut analytics event. Such a member never receives a ping, so its rxPing stays null, and PacketLoss dereferences it unconditionally. Something on the timeout path probably reads packet loss, so PacketLoss has to return 0 when rxPing is null rather than throw. That guard goes in alongside the test.

For the exchange test I'll also attach a NetworkGraph to the service object before the peer joins. It gets one plot with two graphs and a ping X-axis config capped at 100 points, set through reflection. After messages and pings flow, the plot's title should read "NETWORK USER: " plus the peer's username, and the first graph should hold at least one value. This checks that the graph picks up a real remote member.

Finally, the packet splitter test only runs the big test, with a one-byte payload, and looks for some "Split 3 of " line. I'd rather pin down a known case: a 40-byte payload with dataToSendLength 40 and maxPacketSize 16, run through the plain test first. The log should then say "Split into 4 parts." and "PACKET JOIN SUCCESS". After that the big test still runs as before, with no FAILED lines allowed, and the loose "Split 3 of " check goes away.